When the player stands on or past an edge of the active terrain, the converted alphamap coordinates fall outside the map. That gives an invalid cell when the mud texture is read or written. The player's position should always map to a valid alphamap cell, using the nearest edge cell when outside.

The conversion takes the player's offset from the terrain's transform position, divides it by terrainData.size, and scales the result by alphamapWidth or alphamapHeight. For a player inside the terrain this gives a sensible cell. Standing exactly on the far edge gives exactly alphamapWidth, which is one past the last index. Standing outside on either side gives negative or overly large values. Whatever then indexes the alphamap with these coordinates probably throws or misbehaves.

I'll wrap each axis in Mathf.Clamp, bounded to 0 and the dimension minus one, so that edge and out-of-bounds positions snap to the edge cell. The alternative is to bail out when the player is off the terrain. That would need every caller to handle a "no cell" result, whereas clamping keeps the return type and behaviour unchanged for interior positions. I'll also extend the comment to note the edge case. Tests should check that a position at x equal to size.x gives alphamapWidth − 1, a negative offset gives 0, and 250 m into 500 m still gives 256.